When an imported list fails validation (no rows, more than 2000 rows, or a template that doesn't match), the warning appears but the "please wait" overlay keeps spinning. Users then can't tell whether the import is still running. These early exits should close the wait screen before showing the message.

Probably a wait form is opened earlier in this import routine via UltilEffect, and the normal path closes it later on. Three guards return early and skip that close. The first fires on `dt.Rows.Count == 0` and shows the "Danh sách không tồn tại…" dialog. The second fires on `dt.Rows.Count > 2000` and shows the 2000-row warning. The third fires on `sumCol == 0` and shows the "Mẫu nhập không phù hợp!" notify. The overlay stays up behind or over the message. I need to confirm where the wait form opens and that nothing else closes it on these paths.

One option is a try/finally around the whole block. That would also close the form on the success path, where the close might be deliberately timed. So I'll call `UltilEffect.f_Close_WaitForm()` right before each message, so the dialog isn't hidden under the overlay. I should check whether `f_Close_WaitForm` tolerates being called when no form is open. A test should feed an empty list, a 2001-row list, and a mismatched template, and confirm the overlay is gone once the warning shows.